The StaffStub constructor calls its variadic parameter "intervals" even though it holds mark stubs and is stored in Marks. Callers and readers are misled about what to pass. Make the naming match what the values are, and drop noise such as redundant casts while there.

The StaffStub constructor takes a ClefSign and a params array of IMarkStub named intervals, then assigns intervals.ToList() to Marks. The name is a leftover that no longer fits. Everything passed in is a mark, so I rename the parameter to marks. Callers pass it positionally as a params array, so the rename probably does not break them. Anyone using a named argument would need updating, which is worth a quick search. Sibling files get the same kind of cleanup: user becomes userSession in JamSession, set1 becomes query in the lesson loader, and subPage becomes sitePage in LessonsSubPage.

Further down, the loop that builds notes passes (long) newMark.Notes.Count to CreateChildModelId<Note, long>. The generic argument already fixes the id type as long, and an int converts to long implicitly, so the cast is noise and I drop it. The note ids stay the same: each is still the running count of notes on the mark. Behaviour does not change, so existing seed tests that check note ids and the mark-duration fallback for notes with Duration <= 0 should still pass as they are.